When someone types a closed job number into a job combo, and the company allows closed jobs to be used after a confirmation, the confirmation prompt should name that job, reading like "The job 200 is closed." The prompt probably does not identify the job today, so a user cannot confirm which job they are about to accept. This also needs a regression test.

JobProvider validates what is typed into a ComboBoxExt. I read the JCM_MASTER_SETTINGS flag SPROHCJ as choosing between refusing a closed job outright and asking the user about it. When it is false, validation asks, and that question should include the typed job number. I am probably building the message from the typed text or the matching job row rather than from a fixed string. Sibling work is making other messages use the company's own formats and terms too. The code should keep asking only once. Answering No should still end validation the way it does now, and I have not traced what it does to the CancelEventArgs.

The test clears SPROHCJ, turns on ShowInProgress so job 200 is a valid candidate, types "200" and calls Validate directly. The message box is modal, so a Timer finds visible modal forms and records their text. Under Mono that text sits in the private field msgbox_text, which I read through reflection. The test then closes each box with DialogResult.No. It asserts the exact list of captured messages, which pins the wording and also confirms that only one prompt appears. It depends on the test company data holding a closed job 200, which I still need to confirm.